The grid row-colouring helper in bravaNia.Utils relies on the Compact Framework DataGrid's private renderer. When the same code runs on Mono, that renderer does not exist, so constructing the helper throws and the form using it cannot open. On a DataGrid without that renderer, the helper should quietly do nothing, leaving the grid's own row colours, rather than crash.

HookGrid uses reflection to look up the private "m_renderer" field on DataGrid and immediately calls GetValue on the result. The summary comment already notes the weakness: if the field is absent, GetField returns null and GetValue throws, so the constructor fails. Mono's DataGrid has no such field, so the helper cannot be used there at all. The simplest fix is to test the FieldInfo for null and return early, before m_r is assigned and before any of the other renderer and table-style fields are fetched. I could guard every later reflection lookup instead, but once the renderer is missing nothing after it makes sense, so one early exit at the first lookup is enough.

Because m_r then stays null, UnhookGrid needs a matching guard. It currently checks only m_grid and then reflects "m_sbVert" and "m_sbHorz" on DataGrid, which would also fail on Mono. Checking m_r == null alongside m_grid == null skips unhooking a grid that was never hooked. I should also check whether other members use m_r without a guard. I'll reword the summary to explain this. A test should construct the helper against a grid without m_renderer, confirm it does not throw, and confirm that unhooking is a no-op.